The ultrasound AI workstation GUI code has redundant conversions and leftover defaults: `.ToString()` on values that are already strings, a double cast through `object`, and null-coalescing on strings that cannot be null. We want these removed so the code reads plainly, with no change in behaviour.

In the handler for list 0, the patient ID lookup reads `lsvApplyList.SelectedItems[0].SubItems[2].Text.ToString().Trim()`. `Text` is already a string, so `ToString()` does nothing, and dropping it leaves the value passed to `m_strGetPatientIdByApplyID` unchanged. Nothing else changes there. The `SelectedItems.Count > 0` guard stays, and so does the check that an empty patient ID skips `m_mthUpdateWinInfection`.

The same cleanup applies elsewhere. In the printing code, `MV.Text` and `qhyfx.Text` drop the redundant `ToString()`. The `(clsCtlBultrasoundWorkStation_AI)(object)objController` cast loses its hop through `object`, which is probably fine if `objController`'s declared type allows a direct cast; the compiler will tell me. In the AI utility, `strCLS` and `strCLSInfo` start as "" and only get strings appended, so `?? ""` is dead code. The `strCLR` copy can go, with `strCLS` added to the list directly. A quick check is that the list sent and the printed labels come out exactly as before.